The splash screen test does not behave like the real host. In the host, AGE_SPLASH is called on the UI thread and the splash's self-close is expected to come back to that thread. Under Mono, the WinForms synchronization context posts callbacks to whichever thread first used it, not to the calling UI thread. So the test can pass or hang for reasons that have nothing to do with the host. The test should reproduce the host's threading: the close is delivered through the caller's own context, and showing the form does not swap that context out.

Right now SplashShowsAndClosesItself calls AGENGINE.AGE_SPLASH, checks that a visible SPLASH is among Application.OpenForms, and then loops with Application.DoEvents and a 20 ms sleep. The loop runs until no SPLASH is open or 30 seconds pass. It then asserts that the form is gone and that the elapsed time falls between 2.5 and 30 seconds. The close probably comes back through SynchronizationContext.Current. Under Mono, showing a form auto-installs a WindowsFormsSynchronizationContext, and that context targets the first thread that used it. The test thread may not be that thread, so the close can go somewhere DoEvents never pumps.

I want the test thread to own the context the way the host's UI thread does. I'll install a small SynchronizationContext subclass whose Post enqueues the callback and its state into a ConcurrentQueue. I'll also turn off WindowsFormsSynchronizationContext.AutoInstall so that creating the SPLASH form doesn't replace my context. The wait loop then drains the queue on the test thread before each DoEvents, which is what a host message loop would do. I'm not going to use a real WindowsFormsSynchronizationContext, because on Mono its target thread is exactly the problem. A queue I drain myself keeps the delivery deterministic. Only Post needs overriding; Send can keep the base behaviour.

Both the thread's previous context and the static AutoInstall flag are state that other tests rely on, so a finally block must restore the old context and set AutoInstall back to true. Otherwise later tests on this thread would inherit my loop context. The assertions stay the same. The splash must appear, it must close within the 30-second budget, and it must not close before 2.5 seconds, with the existing note that a loaded machine may be late. Together these pin down that the splash appears and closes itself between 2.5 and 30 seconds.